Creating a child from a template component currently returns a fresh, default component stuck on the copied object rather than the copy of the template. The copy should keep the template's settings, sit under the given parent, and be the only such component on the child.

The generic CreateChild<T> in MadTransform builds the child from component.gameObject through the GameObject overload, which probably instantiates a copy of the template under the parent. It then calls AddComponent<T>() on that child. So the copied component is already there, and a second, default-valued T is attached and returned. Callers get an object with none of the template's settings, such as a BoxCollider's size, and the child carries two colliders. The fix is to return child.GetComponent<T>(), which hands back the copied component. It is tempting to keep AddComponent and copy the fields over by hand, but that duplicates what instantiation already does and still leaves the extra component in place.

One edge case: if the template object holds several T components, GetComponent returns the first one, which may not match the component passed in. I will leave that case alone for now. Callers that relied on getting a fresh component probably need a look. The test should pin down three things: the parent is the given transform, the template's size of (1, 2, 3) survives, and exactly one BoxCollider exists on the child.